In the change-password dialog, the error state does not clear when the old password is the last field filled in. The dialog keeps showing the error even though the input is now valid. Editing the old password should update the error display right away, the same way editing either new password already does.

OldPassword is an auto-property on the view model, probably wrapped by a change-tracking base class, so setting it notifies only about OldPassword itself. HasError is computed and depends on the old password too. The new-password properties are hand-written for exactly this reason, so that each change re-raises HasError and HasPasswordNotMatchError. Because OldPassword is missing that, the view never re-reads HasError after the user types the old password last, and the stale error stays on screen.

I'll give OldPassword a backing field and a setter in the same style. It calls SetProperty and then raises HasError, but only when the value really changes. HasPasswordNotMatchError compares only the two new passwords, so it doesn't need to be raised here. The test should subscribe to PropertyChanged and set OldPassword to a valid value. It should then assert that HasError is false and that a HasError notification was raised.